The road projectile powers (fireball, gum, freeze) and the oil patch each carry their own copy of the same pooled-body plumbing. That plumbing covers detecting a rival through the remote trigger and skipping the owner, stopping, showing at the launch point, going back to the pool, and being inhibited by a shield. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared version of that behaviour, with no change to how either power plays in a race and no lost references on the existing prefabs.

Today PowerMainBhvRoadProjectile_ctrl is a MonoBehaviour that implements IPowerInhibitable itself. In Awake it subscribes OnTriggerEnterRemote to m_collDetector once. That handler ignores colliders without MainObjectsAccess, takes the CarMaster3_ctrl from them, and ignores the owner's car. It then applies its own logic: protected racers are passed by, and otherwise the hit VFX plays and VirtualDestroyBhv is invoked after 2 seconds. StopBhv, VirtualCreateBhv, VirtualDestroyBhv, Inhibit, GetObjOwner and the status flags m_isAlive and m_isBhvRunning are written out in full. PowerMainBhvOilPatch_ctrl holds essentially the same code line for line. It already splits the rival's touch into a virtual Touched, so that bodies laid on the road can override only that part.

The duplication is the real problem. Only two things differ between the bodies: what a touch does, and which move component drives them. The projectile uses a PowerBhvMoveFollower_ctrl and the patch uses a PowerBhvMoveLocate_ctrl. Everything else is the same.

I'm pulling the shared part into an abstract pooled base that both classes derive from. A separate helper component would mean rewiring every prefab and forwarding calls, and the oil patch already points toward a subclass pattern with its virtual Touched and protected fields. The base owns Awake, the trigger filtering, StunRacerAccomplished, StopBhv, VirtualCreateBhv, VirtualDestroyBhv, Inhibit and the IPowerInhibitable members. It exposes an abstract Touched and an abstract bhvMove property, which each class answers with its own move component, so StopBhv can stop the right mover without knowing the concrete type. PowerBhvMoveFollower_ctrl probably derives from PowerBhvMove_ctrl, but I need to confirm that before the override compiles. StopBhv becomes virtual so a body can add its own cleanup. The shared fields become protected where the subclasses still touch them: m_carOwner, m_powerMaster, m_projectileParent, the VFX handles, and m_isBhvRunning, which LaunchBhv sets. m_isAlive can stay private in the base.

Unity serialization is the edge case I care about most. m_collDetector, m_collTarget, m_isAlive and m_isBhvRunning keep their exact names when they move to the base. Unity serializes inherited fields by name, so the detector and target references on existing projectile and oil prefabs should carry over. I still want to open a fireball prefab afterwards and check that the fields are filled. Awake stays private in the base, so I need to confirm that no subclass declares its own Awake, which would hide the subscription.

Other code to check: the projectile's Touched keeps its invulnerable/special-move early return and the rest of its body unchanged. It now relies on the base's protected StunRacerAccomplished instead of a private copy. The concrete fireball, gum and freeze classes need a look to make sure none of them depended on members that used to be declared in the projectile class. Callers that use Init, LaunchBhv, VirtualCreateBhv or Inhibit through the concrete types should not notice any difference.

A test should pin down the following for a projectile, and the same for the oil patch:
- a collider without MainObjectsAccess does nothing;
- the owner's own car does nothing;
- an invulnerable or special-moving rival leaves the body running;
- a valid rival plays the hit VFX and the body returns to the pool after 2 seconds, reparented under the projectile parent and inactive;
- Inhibit plays the inhibit VFX, stops the mover and both triggers, and schedules the return after 2 seconds;
- reusing a pooled instance does not subscribe the trigger handler a second time.